The telegram simulator no longer builds against the shared library. It still picks its data gate from the old gate type names (Indirect, Direct, Both), while the shared gate type now seems to use Directory and Database, as the server code does. The simulator should build again and behave as before.

The simulator reads the gate type from its settings in two places. In the first, when the type is Indirect, it casts _dataGate to DirectoryDataGate and reads Settings.DirectoryOut. In the second, a switch builds the gate: a DirectoryDataGate for Indirect, a DatabaseDataGate for Direct, and nothing for Both. The server switches already use DataGateType.Database with no Unknown case. So DataGateType has probably been cut down to Directory and Database, and these old member names no longer exist. I map Indirect to Directory and Direct to Database, keeping the same gate classes, so behaviour does not change.

I drop the Both case rather than invent a combined gate. It only broke out of the switch and left dataGate null. Any value no case matches now falls through the same way and still leaves dataGate null, so the null handling after the switch needs a look. I should also check the rest of the project and its saved settings files for old names. A test should pin down that a Directory setting yields a DirectoryDataGate that uses DirectoryOut, and that a Database setting yields a DatabaseDataGate.